The language and settings tests boot the game through their own helper, which reaches into the app and re-runs system-save setup by hand. It exists because AppData and its boot form outlive a single boot, so a later boot skips the first run's system save. This duplicates boot logic in the tests and can drift from what the game really does. The tests should start from a plain GameDriver like every other test, and still get the current language's defaults.

Today these tests call FreshBoot, which builds a GameDriver and then calls App().InitSystemSaveData(). Its comment says AppData and the boot form live as long as the process, so a second boot in the same test run skips the system save that a first run creates. The helper fills that gap by copying what the boot does when no system save exists, using the current language. The en-US and fr-FR settings tests, the recipe-dictionary test and the Japanese check after it all depend on it.

I want to drop the helper and construct GameDriver directly. A test should not rebuild part of the boot sequence itself. If the boot changes, the copy in the test can silently differ and mask a real bug. No other code file changes with this, so this only holds if a plain GameDriver already gives a fresh system save on each boot. That still needs a look in GameDriver and the app startup before I rely on it. If it does not, these tests would pick up a system save left over from an earlier test or language.

The assertions stay as they are. The US and French tests still expect "$5,000" after NewGame("Bistro"), and the Japanese path still expects no 説明 note. The case to watch is ordering. The Japanese boot runs right after an en-US boot in the same method, so it would fail if the earlier language's save leaked through. Running the whole class in one process is the real check.